The window-level dialog crashes when someone pastes text into the window width, window centre or LUT curve factor boxes that is not a valid whole number (letters, or a number too large for an int): an unhandled exception is thrown from the text-changed handling. Such input should simply be undone, with the box showing its last good value again. The dialog also leaks resources. Each right-button drag on the preview loads a fresh cursor that is never released, and the sub-dialogs opened for the low and high values are never disposed. These should be released.

Today the width, centre and factor text-changed handlers all turn the box text into a number with Convert.ToInt32. Typed input is probably filtered elsewhere, but a paste bypasses that filter. Text like "abc" throws a FormatException, and a digit string beyond the int range throws an OverflowException, straight out of the event handler. The width handler already reverts zero, negative and over-range widths. The centre handler leaves an unusable centre for LostFocus to fix, and the factor handler undoes a misplaced minus. None of them copes with text that cannot be parsed at all.

I'm switching these parses to Int32.TryParse instead of wrapping Convert.ToInt32 in try/catch. A failed parse is an expected user outcome, not an exceptional one, and TryParse rejects both the malformed and the overflow case at once. It uses the same current-culture integer rules as Convert.ToInt32, so the inputs that work today still work. For width I write _windowWidth back into the box and return, which matches how an over-range width is already undone. For centre I write _windowCenter back at once and return. I don't leave it for LostFocus, because LostFocus would then try to read non-numeric text itself. Writing the text back re-enters the handler, but the restored string parses to the current value, so the inequality check stops it without side effects. For the factor I fold the parse failure into the existing misplaced-minus condition, so both paths share the guarded restore of _internalFactor. The later Convert.ToInt32 then only ever sees either valid text or the restored value. The lone "-" and empty-text cases keep being skipped by the outer condition, as before.

The cursor problem is in the preview MouseDown path. Every right-button press constructs a new Cursor from the embedded resource "Resources.WindowLevelWindowChange.cur", and nothing ever disposes it, so repeated drags pile up cursor handles. I'll keep one instance in a field, create it on first use, and dispose it in Dispose(disposing) alongside components. A cached instance is shared with the viewer only while dragging, and MouseUp restores _oldCursor, so keeping it alive for the dialog's lifetime is fine. Loading it eagerly in the constructor would also work, but lazy loading avoids the cost for users who never right-drag.

The low and high handlers create a dialog, dl, read dl.Value into _trbLow or _trbHigh, and then drop it. It is probably shown modally, and a modal form is not disposed when it closes, so it holds its window resources until finalization. I'll dispose it once its value has been read, after the result check. A using block would also cover exceptions, but calling Dispose at the end keeps the existing flow unchanged.

Nothing else in the file needs to change. The new field sits with the other drag-state fields, and the Dispose addition stays inside the disposing branch.

Tests should pin down several things. Pasting non-numeric text and an out-of-range number into each of the three boxes must not throw, and each box must end up showing its previous value, with the window and factor state unchanged. Valid values, including negative factors such as "-5", must still apply. Repeated right-button drags must reuse one cursor instance, that cursor must be disposed with the dialog, and the low/high sub-dialogs must be disposed after their value is taken.